When I close the todo list that is currently the primary one on the main screen, the desktop's todo component keeps that closed list's look and position, although another list now acts as primary. The component should take on the new primary list's appearance and placement, as it already does on other screens.

Today, when a TodoWidgetWindow closes, the handler removes its state from _state.TodoWidgets and checks ScreenProfileAccessor.GetTodosForScreen(_state, null). If that returns nothing, the Todo desktop component is hidden. If lists remain, nothing happens, so the component still mirrors the list that was just removed. The fix has to record, before the removal, whether the closing list's Id equals GetPrimaryTodoId(_state, null), because that answer can't be worked out afterwards. Then, if other lists remain and the closed one was primary, I call SyncComponentFromTodo on the Todo component with remaining[0].

I am assuming remaining[0] is the list that becomes primary. That probably matches how GetPrimaryTodoId picks its list, but I still need to check that. Closing a list that is not primary should leave the component as it is, and closing the last list should still hide it. Tests should cover three cases: closing the primary list while others remain syncs the component to the first remaining list; closing a non-primary list leaves the component unchanged; closing the only list hides it.